Every interactive rebind, whether the player confirms it or cancels it with Escape, leaves the rebinding operation undisposed, so its resources pile up as players remap keys. Both cancelling and finishing a rebind should release the operation.

Right now BindingsManager starts a rebind with PerformInteractiveRebinding(bindingId), cancelable through Escape. OnCancel only re-enables the action and hides the popup. OnComplete applies the override, fires keybindsChanged, re-enables the action, hides the popup and then calls checkDuplicateButtons. Neither path disposes the RebindingOperation. Input System rebinding operations hold native memory and have to be disposed explicitly, so every rebind attempt probably leaks one and may trigger leak warnings.

I'll dispose the operation inside each callback, since that's where the code already has the operation passed in. I'd rather not keep a field and dispose it elsewhere. In OnComplete I dispose it after setBindGui(false) and before checkDuplicateButtons. That call reads action.bindings[bindingId].effectivePath from the action itself and not from the operation, so it should still work after disposal. A test should run both cancel and complete and check that no rebinding operation leak is reported, and that the binding and the duplicate prompt still behave as before.